In the DocOne archive, downloading a folder should give exactly the files that reading that folder lists. Today it does not. Downloading a month folder such as /E-Invoice/2026/03 returns every file of the product, not just that month's. Folder entries at the top of a section also carry a path built from the product code, not the section name users browse by. Downloads should match the folder's own dates and path.

In the path-based lookup, the year branch (pathSplit.Length == 4) sets docFilter.DateCycle to the year. The month branch (Length == 5) calls DocFileFilter without setting any date. The existing comment says so outright: the whole product comes back at the month level. So a month folder lists or downloads every document of the product. The fix is to set DateCycle to "yyyy-MM" from pathSplit[2] and pathSplit[3], the same way the year branch passes "yyyy". I am assuming DocFileFilter treats DateCycle as a prefix-style match. That needs a look in the tone service. I also need to update the comment. Elsewhere, the issue folders added under result.Files get the parent path $"\\{productCode}\\". That path is then fed back when a folder is downloaded. The user navigates by section name (E-Invoice, E-Receipt), so the path should use sectionName.

A test should download "2026" from /E-Invoice/ and get every E-Invoice file with content. Downloading "03" from /E-Invoice/2026/ should give only the March files. The edge case is a document whose issue date differs from its cycle. RCT_B2.xml is issued on 03-04 but belongs to the 03-05 cycle. It must appear under 05 only, and downloading a day's XML folder must equal reading it. The test helper therefore needs an optional cycle date per record.